The behaviour of the log messager and of the gameplay music is not covered by tests. Per-frame log lines should reach the error output only when an error occurs in that same frame. Lines from earlier frames should be dropped. Immediate log messages should go straight to standard output. The application-quit message should appear once, even if quit fires twice. Separately, a couple of short sound updates right after gameplay music starts must not change the saved gameplay track. Tests should lock all of this in so later refactors cannot quietly break it.

As I understand it, `LogMessager` keeps the lines passed to `LogFrame` in a buffer for the current frame. `OnUpdate` probably clears that buffer. `Log` writes to standard output at once with a bracketed type prefix. `Error` dumps the buffered frame lines to the error stream, followed by the message, the exception and the state machine phase in parentheses. `OnApplicationQuit` writes "Application quit". Nothing asserts any of this today. A change to the buffering could flood the error output with stale frames, or lose context when an error happens, and no test would notice. The same goes for the sound test. It checks that `GameplayTrack` is 1 after `PlayMusic(MusicType.Gameplay)`, but not that updates leave it alone while the clip is still playing.

To check the logger I capture `Console.Out` and `Console.Error` with `StringWriter`s, which needs `System.IO`. I restore the originals in a `finally` block so a failure cannot leak redirected console state into other tests. The scenario buffers an "old frame" line, then calls `OnUpdate`. Next it buffers a multi-part frame line, logs an immediate line and raises an error in `ProcessState`. Finally it calls quit twice. For standard output I split on `Environment.NewLine` and expect exactly "[Test] at once" and a single "Application quit". That split catches both a duplicate quit line and any frame line leaking to stdout.

For the error stream, it should start with the joined frame line followed by the exception text. It should contain "(ProcessState)" and must not contain the cleared "old frame". I match the start of the error text and use a contains check for the phase, so the stack-trace details do not make the test brittle. In the sound test, two `OnUpdate(0.1f)` calls should leave the track at 1.